When the warrior mission's tutorial pointer walks the player to a warrior's produce button, it never goes away once the warrior is queued. The pointer should close as soon as the warrior is added to the production queue, because a lingering indicator misleads the player.

Right now, queuing a warrior in BuildingWarrior either calls GenNewProduction(false) or fires OnProduceQueueUpdate(this). MissionWarrior listens to Building.OnFinishProduct, UIWarrior.OnUIWarriorOpened and TribeInst.OnChildTribeAdded, but nothing tells it that a warrior was just queued. So the indicator sitting on Warrior_301 probably stays until production finishes. OnProduceQueueUpdate is not a good hook because it runs only in the else branch and carries only the building. What I need is a static notification that carries the building plus avatar_inst.ID and fires whichever branch runs. I'll add it alongside the existing static-delegate style and raise it after the branch.

MissionWarrior must subscribe in Awake and unsubscribe in OnDestroy, like its other handlers, and implement the handler that closes the indicator. A test should rebuild the home scene, start mission 16's indicator, and open the warrior UI. It should then confirm the indicator's parent is Warrior_301, click OnClickWarriorProduce, and assert CurIndicator is null.